When the mini poker table info arrives a second time, the bet and payout tables in MiniPokerModel double up, because every reply appends to the lists. Each reply should replace the previous bet list and payout list so the table UI shows one set of entries.

Right now PasterData builds a MiniPokerBetModel for each entry under "a" and a MiniPokerPriceModel for each entry under "l", and adds them to listBetModel and listPriceModel without emptying them first. The doc comment even says repeated calls duplicate entries. A second reply with two bets and three prices leaves four and six entries, and the payout cells in the UI multiply. I'll clear each list just before it is refilled, inside its own null check. That way a reply that omits a key leaves that list untouched instead of wiping it. This matches the clear-then-refill approach the controller's history and top-user handlers use. The doc comment then needs rewording.

The model test that parses the same JSON twice should now expect counts of (2, 3), not (4, 6), and its name should change to match. The jackpot-first ordering check stays as it is. The play-mode test should also assert that after a second table reply the Prices container holds exactly three cells.